Asking for an app's newest version info through the launcher's app-store version lookup goes to the app-store endpoint for file addresses. It does not return the version records callers expect. The lookup should return the server's newest version records (name, version code) for the given app ids. Update checks depend on it.

The version-info request in LauncherRequest builds its URL from the app market server URL and the query string from AppStoreGetAppNewVersionInfoRequest.ToString(). It then parses the reply as a BaseResponseEntity wrapping a List of NewRecoderModel. The path it uses is vr-appstore/appFile/getAddress, which probably serves file download addresses, not version records. So the typed parse does not yield the version list. The fix is to point the request at vr-appstore/appBaseInfo/batchSearch. I keep the GET method, the "?" joining, the default-config fallback and the response type unchanged. The response shape already matches a list of records, and the existing comment about ToString returning only the query pairs still holds.

I'll add a test that serves a canned batchSearch body and calls AppStoreGetAppVersionInfo with app id "9". It then waits for the callback and asserts that the first record's name and versionCode come back as served. That ties the request to the new path.